The settings a user applies in a command window, such as Create Bar Definition, come back the next time that command opens, but only until Inventor closes. After a restart they are lost. They should persist across sessions the way expander states already do.

Today InitWpfParts in the add-in sets up the WPF side: asset colours, the message box, and CommandView.SetRegistryKey(description.RegKey), which lets expander states live in the registry. PersistentPropertyVM keeps applied groups only in static dictionaries keyed by command, so they vanish when the process ends. I want PersistentPropertyVM to accept the same registry key. With a key set, it writes each saved group under a numbered subkey of the command and the ungrouped values under the command's own key. It reads them back when a window is built. The add-in then calls PersistentPropertyVM.SetRegistryKey(description.RegKey) next to the CommandView call, and I add the using for the ControlVMs namespace.

Reusing the application's registry key, rather than a separate file, keeps all window state in one place. That is why the summary comment now mentions window settings. With no key set, as in most tests, the in-memory behaviour should stay as it is. A test should set a unique key and apply settings in one view model. It should then check that a fresh view model reads them back and that the command's group subkey exists, and it should delete the tree afterwards.